Calls such as Math.Sqrt and Math.Abs in the measurement temperature applier stop compiling, or risk binding to the wrong type, once a project-level namespace or type called Math exists. These esd propagation calls must keep using the standard library.

In MeasurementTemperatureApplier, the loop over reference quantities combines each quantity's Esd with the temperature shift in quadrature. It uses the square root of the sum of squares, or the absolute shift when Esd is not finite. It does the same for EsdCorrected when that is finite and positive. All of these calls go through the unqualified name Math. Other files in the project are probably getting a Math namespace or type. Inside those namespaces the short name would resolve to the project's symbol rather than System.Math, and the calls would fail to resolve. The same fix is going into the dislocation geometry, atomic strain and hex stacking code.

I could add a using alias. Fully qualifying each call as System.Math is more explicit, though, and cannot be broken by a later type or namespace named Math. The arithmetic, conditions and skip rules stay exactly as they are, so behaviour is unchanged. Existing tests of the Esd and EsdCorrected propagation should still pass with identical values. The remaining bare Math references elsewhere in the project still need a search.